The named-pipe request handler and its server use misleading names. The unregister delegate and event are spelled with a doubled "Unun" prefix. The start and end IP octet locals in the host-by-IP scan are called "Memeber5", yet they hold index 3 of the address bytes, which is the fourth octet. The code should read correctly: the unregister event and the octet locals should say what they mean, and all subscribers should stay wired up. Behaviour must not change.

The unregister path works today. When a request's command lowercases to "unregister", the handler raises OnUnunregisterDomainListPipe with the discovery service name, disconnects, and clears the response. NamePipeServer subscribes to that event with a private handler of the same misspelled name, and it also calls that handler directly when a broadcast finds a dead pipe. The typo is therefore public surface: the delegate type UnunregisterDomainListPipe and the event are both referenced from the server. Renaming them to UnregisterDomainListPipe and OnUnregisterDomainListPipe means the subscription line must change or the build breaks, and the handler name, its direct call site and its enter/exit log strings change with it. I'm keeping the delegate signature, the bool return and the string parameter exactly as they are, so the subscriber's semantics don't move.

In the host scan, StartIpMemeber5 and EndIpMemeber5 read StartIpBuffer[3] and EndIpBuffer[3], and the loop runs i from start to end inclusive. Index 3 is the last octet of an IPv4 address, so "Member4" is the accurate name. Only the names change; the inclusive bound and the ignore-dictionary check stay the same. The same cleanup is going into other engines alongside this: sv101 field names and stop/finish event names. I still need to grep for any remaining "Ununregister" references, including reflection or configuration strings. A test should check two things. An "unregister" request should still reach the server's handler and drop the pipe. A start/end range should still scan the same last-octet values.